The subject register data methods (the list of all subjects, lookup by id, lookup by SNILS, Add and Update) each open a new database connection and never give it back. Under steady use, and especially when a read or insert fails partway, connections pile up and the pool can run dry, so later calls stall or fail. Each of these methods should release its connection when it finishes, whether it succeeds or throws. What the methods return and the stored procedures they call should stay exactly as they are now.

Every data method in this class follows the same pattern. It calls Connections.GetNewConnectionDATA(), creates a command on that connection, runs a stored procedure (objSubRegSelect, objSubRegSelectSnils, objSubRegAdd or objSubRegUpdate) and then drops the local reference. Since ExecuteReader and ExecuteNonQuery are called with no Open in between, GetNewConnectionDATA probably returns a connection that is already open. The read methods call reader.Close() after the loop, but that is all the cleanup there is. The connection itself is never closed or disposed. Add and Update do no cleanup at all.

So the leak is the connection, not only the reader. The existing comment admits that a failure mid-read leaves the reader open, and that happens easily: the (long) unboxing of Id_subject throws if the column is NULL or not bigint. Even on the normal path, closing the reader does not obviously close the connection, because no CommandBehavior is passed. Each call probably holds a pooled connection until the garbage collector finalizes it. In Add, a NULL @id_subject output makes the cast throw after ExecuteNonQuery, and that connection leaks as well.

The smallest fix that stays close to the code's own shape is to wrap each connection in a using block, so it is disposed on every exit path, including exceptions. Disposing the connection also closes any reader still open on it, so I don't strictly need a separate using for the reader. I will keep the existing reader.Close() inside the block so the normal path reads the same as before. I considered wrapping the readers and commands in their own using blocks too. For the read methods and Update, disposing the connection is what actually releases the resource, so I am leaving those bodies unchanged apart from indenting them. In Add I will also put the command in a using, which stacks neatly on the connection's using. I am not moving the connection handling into Connections, because it is shared code and how it hands out connections still needs a look before anyone changes it.

Return behaviour needs care. In Add, the object is built from cmd.Parameters["@id_subject"].Value, so that read has to happen before disposal. I will keep the construction and the return inside the using block; the return runs first and disposal follows. In the two lookup methods, obj is declared before the block and returned after it. Since it is a plain object already built from the reader, disposal doesn't affect it. The list method still returns list.ToArray() after the block. In Update, only the database work goes inside the block. The assignments to _f_subject and the other fields stay after it, so they still run only if ExecuteNonQuery succeeded.

Existing behaviour stays as it is: no break in the id lookup (the last match wins, and null is returned if nothing matches), the last row winning in the SNILS lookup, and the comments about NULL turning into empty strings. I will update the comment on the list method so it no longer says a failed read leaves the reader open.

A test should cover several things. Calling each method many times in a row, more times than the pool size, should never time out waiting for a connection. A forced failure mid-read, such as a NULL Id_subject, should still release the connection, so a following call succeeds. Add should still return the id the procedure produces. Update should still change the in-memory fields only after the procedure succeeds.